The array helpers in MelraVex.MathLib are supposed to trim an over-long window to the end of the array, but they misbehave when the caller passes a very large count, such as int.MaxValue, to mean "to the end". The clamp test adds the start index and the count, and that sum overflows int and wraps negative. The window then goes unclamped and the function either throws or reads past the array. Every routine that clips a window, including the copy routine that clips against both source and destination, should accept any non-negative count and trim it correctly.

Each routine checks that the start index lies inside the array and then clamps with `index + count > source.Length`. The copy routine does the same for both arrays, with `index1 + count` and `index2 + count`. With ordinary sizes this is fine. When count is near int.MaxValue, though, the addition overflows (the code runs unchecked by default) and yields a negative number. The comparison is then false, count stays huge, and the later loops or the `count < 0` / `count == 0` checks see a value the function never expected. The comment near the FindAllMin helper says over-long windows are meant to be clipped, so a huge count has to be handled as well.

The fix is to compare without adding: `count > source.Length - index`. By this point the index is already known to be in range, 0 ≤ index < Length, so the subtraction is between 1 and Length and cannot overflow. The copy routine also checks `index2 < dest.Length` before clamping, so the destination clamp has the same guarantee. In one routine the negative-count check comes before the clamp, and there is no index range check just above it, so I need to confirm the index is already validated for that path. I keep the clamp assignments as they are. I choose this over wrapping the sum in `checked`, because that would throw on the very input the routines promise to trim, and over casting to long, which would touch more code than needed.

A negative count stays negative through the new comparison, so the existing `count < 0` handling still applies. Tests should call each routine with count equal to int.MaxValue and a non-zero index, and check that the result covers exactly index through Length−1. Another test should pass a count that is exactly Length − index. For the copy routine, tests should cover a huge count where the source is the limit and another where the destination is the limit.